Two problems in the accounts API controller. The summary endpoint is not registered under an API permission name, so it cannot be granted or restricted like the other API calls. The add-payment action opens a database connection and never releases it, so connections can pile up.

The Summary action carries the LicenseProviderOnly service filter and an HttpGet route, but it has no Api attribute. Other endpoints probably get their permission name from that attribute. I am giving it "accounts.summary", which follows the controller-area-plus-action naming that the rest of the API seems to use. I still need to check that the Api attribute accepts a plain string and that the permission list or API docs pick up the new name. Nothing else about the action changes, including its filter, route and parameters.

In the payment action, the code passes TariscopeSettings.Connection.GetConnection() straight into the Accounts constructor. The connection never gets disposed, even when AddPayment throws inside the try. I will hold the connection in a using declaration so it is disposed when the method exits, on every return path and on every exception. I am doing this rather than making Accounts disposable or adding a finally block, because it is the smallest change. It is also correct only if Accounts does not keep the connection alive past the method. That needs a look. A test should confirm that a payment is still added and that the connection is closed afterward, including when AddPayment fails.